When the post composer's submit button is still visible and enabled a second later, the submit loop clicks it again on every pass, which can publish the same post more than once. It also tries to click while the button is hidden or disabled. It should click exactly once, and only when the button is shown and enabled.

Each pass of the loop waits up to 10 seconds for the composer-submit button in _ContainerDiv. If the button is missing, hidden or disabled, and a click has already happened, the loop breaks. In every other case the code falls through to post_button.Click() and sets success. So a null button throws, which the empty catch swallows. A hidden or disabled button gets clicked before any successful click. Worst of all, once success is true, a button that is still displayed and enabled gets clicked again on every pass. That is probably where the duplicate submissions come from.

I'll keep the early-exit check as it is and turn the click into the else branch of that check, guarded by !success. The button is then clicked once, and only when it is ready. After that, the loop just waits for the button to go away or become disabled. A test should pin down two things: a button that stays enabled is clicked exactly once, and a button that starts disabled is not clicked until it becomes enabled.